In the effect layout code of EffectManager, the two indices used to place a pair of effect sprites on one shared row are named num1 and num2. Those names say nothing about what they hold, so the positioning logic is hard to follow and easy to get wrong when editing. The variables should have descriptive names. Behaviour must not change: same positions, same description offsets, same entries recorded for verbose mode.

When sprite1 and sprite2 are both non-null, the method looks up each one's position in effectSprites with IndexOf. Those two indices then drive three things: which entry in effectDescriptions gets placed next to each sprite and normalised, and which indices go into verboseModeDoubleLines. Under the names num1 and num2, a reader has to trace back to the IndexOf calls to learn that they are the first and second sprite's indices. The same naming shows up in panel layout code elsewhere, and I'm cleaning it up there too, with names such as bossIndex, buttonOffset and currentFraction.

I'm renaming the two locals to firstIndex and secondIndex. That matches the sprite1/sprite2 pairing and the existing comment about the second sprite of the pair. I'm not pulling the per-sprite placement into a helper, because a pure rename keeps the review trivial and can't alter behaviour. Both locals are declared in this block, so nothing outside it is affected. The only risk is mixing the two up, which would swap description positions or the order of the indices added to verboseModeDoubleLines. A check that a paired layout still puts each description beside its own sprite, with the second sprite at portrait.Width / 2, would catch that.